The new-item application page lets an applying branch pick a main supplier. It cannot tell which branch a supplier belongs to, so it cannot restrict a franchise store to suppliers of its own or offer head-office suppliers only to head-office branches. Supplier lookups should report each supplier's owning branch so the page can check this.

Today SelectSup returns only supcust_no and sup_name from t_bd_supcust_info, filtered to supcust_flag 'S' and optionally to a single supplier number. The application page and its supplier selector need to match a supplier against the applying branch. The branch side is being extended to return trade_type and branch_header. For the supplier side, the owning branch lives in branch_grant. The test data sets it to '0000' for a head-office supplier and to a franchise branch number for another. The simplest fix is to add branch_grant to the existing select. Writing a separate query would duplicate the same filter and ordering.

Adding a column keeps the method's parameters, the WHERE clause and the ORDER BY unchanged. Callers that read only the first two columns are probably unaffected, but any that bind the whole table still need a look. branch_grant can be null for older suppliers, so consumers must handle that. A test should pin down that a supplier's branch_grant comes back with the row and that a franchise branch is refused a supplier granted elsewhere.